In CheckForUpdateAvailableAndLaunchNew, the local variable holding the release XML download link is spelled releasexmlDownloadLink. That breaks the camelCase naming the surrounding code uses and makes it harder to read. It should be renamed to follow the convention, with no change to update-check behaviour.

The method logs that the update check is starting and gets the release XML link from Utility.GetReleaseXMLDownloadLink using abVersionDescriptionFilePath. If the link is not null or empty, it passes the link to UpdateCheck.CheckForUpdates. The local holding that link is named releasexmlDownloadLink, with the lowercase "xml" breaking camelCase. I'll rename it to releaseXmlDownloadLink, which matches how "Xml" reads as its own word elsewhere. I'm not changing the utility method GetReleaseXMLDownloadLink. Renaming a shared helper would spread the change into other callers, and this is only meant to tidy one local.

The variable is declared and used entirely inside this method, so the rename affects only its declaration, the IsNullOrEmpty check, and the CheckForUpdates argument. Nothing outside the method depends on the name. The logic stays the same: the empty-link guard, the arguments to CheckForUpdates, and the launch handling that follows. No new test is needed beyond confirming the project builds and any existing update-check tests still pass.